Preload cache keys for troops and spells can collide when different id and level pairs concatenate to the same text. For example, id 1 at level 12 and id 11 at level 2 both produce "troop1121". This can cause wrong preload behaviour, so each combination needs a distinct key.

TroopHash and SpellHash build a string from a prefix, the id, the level and a 0/1 deck flag. They join these with nothing in between and then call GetHashCode. Because the numbers run together, different (id, level) pairs produce identical strings. Id 1 at level 12 and id 11 at level 2 both give "troop1121", so they get the same hash before any real hash collision comes into play. Whatever uses these hashes to track preloaded items will probably then treat two different units or spells as one.

The smallest fix is to put a separator such as ":" between the id, the level and the flag. The key then parses one way only, and the existing string-hash approach stays. I could instead combine the integers arithmetically, but that needs a scheme whose ranges cannot overlap, and I don't know the bounds on id and level. Adding a separator has no such assumption. GetHashCode can still collide in principle, as it could before. A test should check that (1, 12) and (11, 2) now produce different values for both troops and spells.